Clean up redundant casts and conversions in the sensor configuration code. Literals are wrapped in explicit casts that do nothing, such as casting the literal 0 to int before formatting it. This adds noise and invites "is this cast needed?" questions from readers and analyzers. The formatted output must stay exactly the same.

In the two switches that build the outgoing configuration string, one for AverageHoldDelay and one for SmoothingTime, the zero case formats ((int)0).ToString(ClassGlobal.Culture). The literal 0 is already an int, so the cast has no effect. Writing 0.ToString(ClassGlobal.Culture) calls the same Int32.ToString overload with the same culture and produces the same text. The neighbouring cases format double literals such as 0.5 and (1.0). Those must stay double, because 0.5 has no int form, although 1.0 formatted as a double gives "1", not "1.0". I leave them untouched and change only the int cast, so nothing about the string sent to the sensor changes.

The same cleanup probably belongs elsewhere: Convert.ToDouble on literals feeding the delay list, (int) casts on int settings written to dataset rows, and an exception variable that is caught but never used. Each of those needs its own check that the type really is unchanged. A test should pin down the exact generated string for index 0 of both settings under the configured culture, plus one non-zero case, to confirm the output is identical.